Several UI test classes open the routes window by repeating the same two steps: post Main's Routes button click, then wait for the Routes_screen dialog. One class even keeps its own private helper for it. The step should be defined once and shared, so every test opens the window the same way and only one place needs updating if that ever changes.

Right now RoutesFileTests has a private static Open() that posts "Routes_Button_click" with EventArgs.Empty and returns App.Dialog(f => f is Routes_screen). RoutesDeviceTests and StartTests write out the same two calls inline. The sequence is identical everywhere, so the natural home is the shared App test helper, next to Post and Dialog. I'll add a public OpenRoutes there and remove the private copy. Both call sites in RoutesFileTests will use it: the first open and the reopen after waiting on !Main.Routes_screen_is_displayed. I'll point the other classes at it too. I keep the default Dialog timeout and make no change to behaviour.

While I'm in StartTests I'll switch the Single-with-Where assertion to the Assert.Single overload that takes a predicate. In PrintTests I'll normalise the pdftotext output once, not twice. No new test is needed. The existing tests should pass unchanged, which confirms the shared helper opens the same window the inline code did.